The test host can press buttons, type text and send keys, but it has no way to drag the pointer. That means behaviour such as turning the 3D general in the unit previewer by dragging across it cannot be driven or checked from a test. Please add a way for the host to perform a drag.

GameHost.Execute takes a command word plus the rest of the line. It already handles "press", "type" and "key", and each of them queues input through Input and then calls Settle before returning "ok". Nothing in it models a pointer that goes down at one point and comes up somewhere else. Input already has PointerDown, PointerMove and PointerUp action kinds, so the thing missing is a command that queues those three in order. I'll add a "drag x1 y1 x2 y2" case that parses four floats with the invariant culture, so a decimal comma locale can't break it. It queues the down at the first point, one move and the up at the second point, then calls Settle. A single move is enough for now. Whether the previewer handles a big jump the same way as many small steps is something I still need to look at.

The test should open the 3D general view, drag from the centre of unitPreview by 50 and 25 pixels, and check that the previewer's yaw changes by 20 degrees (wrapped with Mathf.Repeat) and that its pitch ends at 10.